When the village map is opened as a dialog from fBlock or fQUARETRA12 and then closed with LOAD or CANCEL, every open form gets re-enabled. Forms that should stay disabled, such as the owners of a dialog that is still open, become clickable. After the map closes, only the forms the map itself blocked should come back.

Today fMainGUI has a VisibleChanged handler. When the form turns invisible while Modal, it loops over Application.OpenForms and sets Enabled to True on each one. It was a workaround for Mono only re-enabling the forms that ShowDialog disabled once the dialog closes, while LOAD and CANCEL end the map with Hide. The loop is indiscriminate. Any form disabled for another reason, probably including the owner chain of a different modal dialog still on screen, is switched back on. That breaks modality.

I plan to drop the handler instead of narrowing it, for example to the owner form. The cancel path already sets DialogResult to Cancel when Modal, which ends ShowDialog properly, so the framework's own re-enabling should run. I still need to confirm that the LOAD path also sets a DialogResult, and that fBlock and fQUARETRA12 rely on it, rather than on Hide alone. Otherwise their owners might stay disabled under Mono. A test should open the map modally from each caller, leave by both LOAD and CANCEL, and check two things: the calling form is usable again, and a form disabled by an outer dialog stays disabled.